The model classes raise change notifications inconsistently. Some take property names from constant holders such as `Cav` or `PropertyNames`, others use `nameof`. They also go through `OnPropertyChanged` instead of a single project-wide notification path. A constant that drifts from the real property name breaks bindings silently, and the mixed styles make the models harder to audit. Every setter in this class, and in the other models, should raise its change through the same path, using a name the compiler checks against the property.

Each setter in this class compares the old and new value first. It uses `Object.Equals` for the references, `Decimal.Equals` for `MultiploCompra` and `ConversaoUnidade`, and an ordinal, case-sensitive `String.Equals` for `CodigoFornecedor`. It returns early when nothing changed. Otherwise it stores the value and calls `OnPropertyChanged` with a string from `Cav`. That string is only as good as the constant. If someone renames a property and forgets `Cav`, the UI listens for a name that is never raised, and nothing fails at compile time. The sibling models show the same split: one already uses `nameof`, another uses `PropertyNames`.

I will route every notification through `Lorlaren_NotifyPropertyChanged(nameof(...))`. This keeps one call shape across all the model classes and ties each name to its property. I could have kept `OnPropertyChanged` and only swapped the argument to `nameof`. That would still leave two notification paths that other models call, so I am moving all of them together. I am leaving the equality guards alone, so the early returns behave exactly as before, including treating "ab12" and "AB12" as different codes. One risk needs checking. If any `Cav` value is not literally the property's name, the string raised will change, and listeners keyed on the old string need a look. I also need to confirm the base type exposes `Lorlaren_NotifyPropertyChanged`. After that, I should check whether `Cav` still has any users.

A test should set each property to a new value and assert exactly one `PropertyChanged` event whose name equals the property name. Setting an equal value should raise nothing. For `CodigoFornecedor`, a change in case only should still raise the event.